The settings types in RaltaLia.Settings cannot be used from outside the library because they are all internal. An application, such as an examples program, cannot build a Setting with a collection of expandable entries, show it in a property grid, or subscribe to its insert/remove events. These types need to be usable from consumer code.

Right now SettingCollection<T>, its event argument classes OnInsertEventArgs and OnRemoveEventArgs, and the types around them are internal or have default accessibility. That covers Setting, ExpandableSetting, ISetting, SettingCollectionModifier<T>, SettingEventArgs, and the InsertComplete and RemoveElementHandler delegates. An outside assembly that derives a setting class with a SettingCollection<T> property, or handles ElementInsertComplete, fails to compile. I could add a friend-assembly grant instead. But the goal is a real public API for consumers, so I am making these types public.

Accessibility has to stay consistent. A public class cannot expose internal base types, constraint types or delegate signatures. So SettingCollection<T> going public forces ExpandableSetting and its base Setting, the event args, and both delegates public as well. Some other files probably need the same treatment, depending on what their public members mention. A good check is a separate assembly that derives from Setting, holds a collection, subscribes to insert events and reads e.Index.